When auto-purchase runs, it buys bait and tank decorations item by item, but each item's affordable amount is worked out from the full coin balance. Across several items it can spend more coins than the player has. Each purchase should only use the coins still left.

In the auto-purchase pass, both the bait loop and the decoration loop compute buyableNum by flooring goldCoin over commodityCfg.price. That count is then probably capped by the remaining propShopStock. totalAddCoin already tracks the coins committed to earlier items in the same pass, and probably the balance is only settled once the pass ends. So every item after the first is sized against the whole balance, and the pass as a whole can exceed it.

The smallest fix is to subtract totalAddCoin from goldCoin inside buyableNum, in both loops. This assumes totalAddCoin holds the amount spent so far as a positive value, which I should confirm against how it is accumulated and applied. I prefer this to deducting coins on each purchase, because it keeps the single settlement and the existing coin-changed handling as they are. I also need to check the remaining balance cannot go negative, though the floor and stock caps should prevent that. A test should give a fixed coin amount and several bait items, then check that the quantities bought add up to no more than the coins, and that the balance ends at zero rather than below it.